Building an EvaluationResult today means spelling out precision, length, scale and code page every time, even when only a value and its SSIS type matter. That is true of typed nulls, for example. Callers should be able to give just the value and type and have the sizing arguments default to zero.

Right now both EvaluationResult constructors require every sizing argument. One takes value, precision, length, scale and codePage. The other also takes an SsisDataType. New code such as the implicit operand converter only needs to say things like "a null of this type" or "this string as DT_WSTR". For example, it would write new EvaluationResult(null, rightResult.SsisDataType). Passing four zeros at every such call site is noise, and it invites mistakes in argument order.

I'll give the sizing parameters default values of zero rather than adding more overloads. With the typed constructor, value plus type is then enough. With the untyped one, scale and codePage become optional, but precision and length must still be given. That keeps calls like (value, type) from matching the wrong overload. Existing callers that pass every argument compile and behave the same. A test should check that a typed null built with two arguments keeps its SsisDataType and reports zero sizes.